Code that holds a pager only through the IPaginationModern interface cannot reach the pager's child controls: the current page and page size text boxes, the first, previous, next and last page buttons, and the page size link button. Callers must cast to the concrete PaginationModern class to wire handlers or read values. That ties table code to one pager class and defeats the point of the interface. The interface should expose these controls as read-only members, with the same names and types the pager already uses, so callers can work against the interface alone.

PaginationModern already has seven public read-only properties: CurrentPage, FirstPage, LastPage, NextPage, PageSize, PageSizeButton and PreviousPage. Each one looks up its child control by ID through Utils.MiscUtils.FindControlRecursively, using names such as "_CurrentPage" and "_FirstPage". It then casts the result to TextBox, ImageButton or LinkButton. Each property carries designer attributes, including DesignerSerializationVisibility set to Content, NotifyParentProperty(True) and Category("Behavior"). The IPaginationModern interface declares LoadData and GetCurrentPageSize but none of these controls. So anything typed as IPaginationModern cannot get at them without casting down to the class.

The need is simply that the interface does not describe everything callers use. I plan to declare the seven properties on IPaginationModern as read-only members. They will keep the same names and return types that PaginationModern already exposes. Callers then get the same TextBox, ImageButton and LinkButton objects they get today, and the interface stays a true picture of the pager's surface.

Visual Basic does not bind interface members by name. Every class member that fulfils an interface member needs an explicit Implements clause. So, alongside the interface change, I add "Implements IPaginationModern.X" to each of the seven property declarations. PaginationModern probably already lists IPaginationModern in its Implements statement, since it provides LoadData and GetCurrentPageSize; I should confirm that. The property bodies, the lookup IDs and the attributes stay exactly as they are, and only the declaration lines change.

I considered two other routes. One is a separate small interface just for the controls. The other is to leave things alone and keep casting in callers. A second interface would split one concept across two types, and callers would need both. Casting is the very coupling I want to remove. Renaming the properties to something more abstract, or returning base Control types, would break existing callers and lose the typed access they rely on. I keep the concrete WebControls types.

On edge cases, the getters can return Nothing when FindControlRecursively does not find the named child. That can happen before the template is instantiated or when a template leaves a control out. Going through the interface does not change that behaviour, so callers still need to check for Nothing as they do now. Adding members to an interface also breaks every other implementer, and I need to search the project for other classes that implement IPaginationModern. Each one must provide all seven properties with matching Implements clauses, or the build fails. Generated table or page code that currently casts to PaginationModern to reach these controls can probably switch to the interface type afterwards. That is optional follow-up, not required for correctness.

A test should build a PaginationModern with its child controls in place and hold it through an IPaginationModern reference. For each of the seven properties, it should assert that the interface returns the same object instance as the class property, and that the object has the expected type. A second case should cover a pager missing one child and confirm the interface property returns Nothing rather than throwing. Beyond that, a clean compile of the whole solution is the main check that every implementer satisfies the widened interface.